The test comments across the test projects carry tracking codes (AI1, AI4, AI5, DO1, CL04, HO2, SH13 and others), issue numbers such as "issue 36" and "Issue 63", and section references like "jobs.md §20". These point to a planning document and an issue tracker that a reader of the tests may not have. They also go stale as the plan is renumbered. The comments should describe, in plain words, the behaviour each test pins down, so that the tests stand on their own. No test behaviour should change.

Each test class here opens with a summary, and most test methods carry a one-line comment above the [AvaloniaFact] or [Fact] attribute. Today these comments mix two things. One is a plain description of the job, for example that "Index now" fills the embeddings and Ctrl+K's meaning search finds the client. The other is a prefix of codes: "AI4:", "AI1:", "AI5, issue 63:". The class summary in the assistant tests also names "issue 36". The sibling test classes do the same thing with DO1–DO4, CL04 to CL09, HO1, PL1 and references to sections of jobs.md.

The codes are a problem because they only make sense next to an outside list. Anyone reading a failing test sees "AI5" and learns nothing from it. When the list is renumbered or an issue is closed, the codes point to the wrong thing, and nothing in the build notices. The descriptive half of each comment already says what matters, so the codes add coupling and no information.

My approach is to drop the code prefix and keep the sentence, capitalising its first word. For example, "AI1: an answer with no proposed action shows no action card" becomes "An answer with no proposed action shows no action card". In the assistant class summary I take out "(issue 36)" and leave the rest of the sentence as it is. I considered rewording the comments more broadly, but that risks changing meaning and buries the real edit in noise, so I change only the code part.

There is one edge case. Some comments are nothing but a code, such as "// HO1" and "// DO4" in the dashboard and documents tests. With the code gone, nothing is left, and the method names already say the same thing (The_overview_counts_the_clients_and_opens_in_a_window, The_warranty_registry_loads_and_its_page_opens). So I delete those comment lines entirely rather than inventing text. The same sweep has to cover the class summaries in the other test projects that cite jobs.md sections, and probably more files beyond the ones I list here. I should search for the remaining "§", "issue" and short-code patterns so none are left behind.

Nothing executable changes: the method names, the attributes and the assertions stay the same. So the check is that the test projects still compile and the same tests run and pass as before. No new test is needed, because there is no new behaviour to pin down.